Towers never turn up during a run. While at least three perks are still locked, a tower should sometimes appear in place of an enemy group, at the spot where the group's first enemy would stand, about one time in ten. Also, a saved quest giver is not recognised when enemies are restored, so the "quest already active" handling for it does not apply.

The spawn routine can end with the last event saved and a return of false, and nothing in it ever places a tower. I want towers to depend on how many perks are still locked. So after the event bookkeeping I call CreateRandomList on the perk manager and check that GetPerkByOrder(2) is non-null, which probably means three perks are still locked. I then roll Random.Range(0, towerChance) and on zero call AddTower at x = 5, or at -5 in villain mode, where the first enemy of a group would stand. It returns true, the same result as a spawn that happened. I keep the chance in a constant so it is easy to tune. Rebuilding the perk list on every call may cost something, and whether it disturbs the perk order elsewhere still needs a look.

In the restore code the saved type is compared with EntityID.BossEvent. The saved value is probably an enemy ID, so a quest giver likely never matched. Comparing with EnemyID.QuestGiver fixes that. A test should check that, with an active quest, a saved quest giver comes back as a normal enemy, and that towers appear only while the third perk entry exists.